Garage animation effects show up in the wrong place. An effect that is not attached to its socket lands at the world origin instead of at the socket. An effect fired without a "~" bone override never uses its configured default bone, so no socket is found for it. Both kinds should appear at the intended bone.

Two things go wrong in this listener. In the spawn path, the effect is parented to the socket only when tempType.attach is true. After that, localRotation and localPosition are reset to identity and zero in every case. For an unparented object, local values are world values, so an unattached effect is moved to the world origin. The fix is to do the reset only inside the attach case. That keeps the transform an unattached effect already has, which the intended behaviour says is the socket position. I still need to check where g is instantiated to confirm it is placed at the socket. In the other method, getBone runs with bone still empty when no "~" override is given, and tempType.boneReference is never used.

I'll fill bone from tempType.boneReference before the lookup, but only when bone is empty and tempType is not null. A null check matters because getEffect can probably return null. An explicit override still wins. Tests should cover three cases: an unattached effect ends up at the socket and not at the origin, an attached effect still sits exactly on the socket, and a call without an override resolves the default bone.